The 特選情報１ and 特選情報２ windows are separate forms that duplicate the notices window almost line for line: the same load code setting the icon, filling the text box from GetMsgText and clearing the selection, and the same close-button handler. Any fix or tweak to how messages are shown must be made three times. They should share the notices window's look and behaviour, keeping only their own text, name and title.

Today InformationForm_Load sets the icon, builds a message from StartupCommonNotice and StartupIndividualNotice (each followed by a blank line when non-empty), appends GetMsgText(URL_MSG_COM), puts it in txtMsg and selects (0, 0), all inside a Try that calls Exception_Shori. MsgTokusen1Form and MsgTokusen2Form repeat the icon, text and selection steps with their own URL and have their own cmdClose_Click. The only real difference is where the text comes from. So I'll pull the text building into a Protected Overridable GetShowText on InformationForm and have Load call it. Then the two special-info forms can inherit InformationForm and override only GetShowText to return GetMsgText of their URL. Their constructors call MyBase.New and set Name and Text to keep their own identity and title. The "MsgTokusen1Form and MsgTokusen2Form read their text through it" remark on GetMsgText no longer fits, so I'll drop it.

The startup notices must not show in the 特選 windows. The override returns only the URL text, so that holds. Their designer files probably declare their own txtMsg and cmdClose and still need a look, because that would clash with the inherited controls. MainForm opens the forms on their own threads, and that should keep working. A test should check each form's title and that only the right URL's text is shown.